The car settings GUI and the related camera, engine and bike scripts compare booleans against a local variable that always holds true, and they fetch components they never use. The code is noisy and harder to read. Clean it up without changing behaviour.

In CarSettings.OnGUI there is a local flag with the unclear name cameraCheckilaklit. It is always true, and its only job is to be compared with CameraCheck and AccelerometerChanger. The method also calls GetComponent for CarEngine on every GUI pass and stores the result in a local that nothing reads. Accelerometer is set through the static CarEngine.Accelerometer, not through that local. Testing a bool directly gives the same result as comparing it to true, so I can drop the flag, use plain conditions, and remove the lookup. I am deliberately leaving the dangling-else and nested-if layout as it is, so the branching stays exactly the same.

The same pattern appears in CameraChanger.OnGUI, in CarEngine.Update and OnGUI (where an unused CameraChanger lookup also goes), and in Bike_Engine.Update's isGrounded check, so I clean those up in the same pass. A test should confirm that the camera and accelerometer buttons still appear and toggle under the same states.